The tutorial scene and the tutorial prefabs are currently built from empty stubs. When the tutorial runs, nothing exists for it to use. There is no GUI anchor where tutorial panels can open, and the HUD elements it points at (the flags, the mana meter, the boost buttons) cannot be revealed as each one is explained. Loading the tutorial panel, the master wizard or the lightning effect by their resource paths returns nothing. The tutorial needs these scene objects and prefabs set up with the components it expects, so that it can be played from start to end.

Right now both _TutorialScene and _TutorialPrefabs have empty bodies. Any tutorial code that looks up "Game/Tutorials/TutorialPanel", "Game/Tutorials/TutorialWizard" or "Game/Lightning" in _prefabs probably finds nothing. The scene is also missing the GUI objects it expects to find by name. To fix this I follow the same pattern the rest of GameContent appears to use. Scene objects are made with _Make under a _Scene path. Prefabs are registered as delegates in _prefabs, so each one is built lazily when it is first requested.

In the scene I put CenterTutorialGUI under "GUI" and three HUD parts under "GUI/Top". Each HUD part gets a StateChangeMovement labelled "Show", so the tutorial can bring it in while it is being explained. I start its states and instantStates as empty arrays rather than leaving them null, because iterating over null would probably throw. Lightning needs no child objects, so it can be registered as a one-line delegate. The panel and the wizard each get their own builder method.

The panel needs a TextBubble with minimum background sizes. Its children are a Background UISprite, a BottomItemsContainer and a TapToContinueLabel. Its textLabels are the Text and Instructions UILabels, and popinItems is an empty array. The wizard needs Outfit, Mask, Hat and Staff, each with a tk2dSprite and a tk2dSpriteAnimator so they animate together. It also needs a Swoosh that starts inactive, a CastEffectsContainer, and a TutorialWizardAnimator on the root. The child names must match whatever TextBubble and TutorialWizardAnimator look up, and I still need to check those lookups. A test should build each prefab and confirm that the named children and components exist. It should also confirm that Swoosh starts inactive and that the three HUD objects each carry a "Show" movement with non-null state arrays.